The method in RequestExtensions that builds a request's cache key is hard to follow. It keeps the result in a vague variable called `text` and copies it into an extra `text2` before appending scale settings. Rename things so the method reads plainly, with the keys it produces left exactly as they are.

The method picks a prefix from `request.CandleType` plus `request.Period`, for example "TF" or "T". It stores the result in `text`. When `request.ScaleSettings.NeedScale()` is true, it copies `text` into a throwaway `text2` and then reassigns `text` with "SC", the step, "X" and `ByLower` appended. The copy serves no purpose, and `text` says nothing about what the value is. I'm renaming it to `key` and appending directly to it.

The string concatenation and the order of the parts stay the same. The switch arms, including the throw for unlisted bar types, stay the same. So every key should come out byte-for-byte identical. That matters because these keys probably index cached or stored data elsewhere.

A test should pin down a few cases:
- TimeFrame 5 with no scaling gives "TF5".
- Tick and Range with the same period give different keys.
- The scaled suffix appears only when `NeedScale()` is true.

Nearby files are getting the same naming cleanup, but nothing outside this method needs to change.